The converter code that writes out radio-group items and control parenting uses local variable names that are hard to read: the radio button position counters are called iLeft_ and iTop_, which look like leftover temporaries, and the index into the form-init lookup is called iFormCongIndex, whose name says nothing useful. Anyone maintaining this part has to trace each variable to learn what it holds. I want these locals to have names that describe their purpose, with the generated output left exactly as it is today.

In the combo/radio item loop, two integers hold the position of each generated radio button inside its group. They start at 12 and 18. Their offset from sLeft and sTop only runs when the string is empty, where Convert.ToInt32 cannot succeed, so it never applies; the top value grows by 20 for each item. That step also runs for non-radio lists, where the value is never used. The values end up as the Left and Top lines written into sbForm next to doRadioButton. The trailing-underscore names iLeft_ and iTop_ hide all this. A reader also has to check that they are not the control's own sLeft and sTop. I am renaming them to iRadioLeft and iRadioTop, so the name shows they are offsets for radio buttons, not the group's coordinates.

Further down, iFormCongIndex holds the result of Array.IndexOf on delphiSeek.aFormInit2Search. It selects the row of delphiSeek.aFormInit2 whose template replaces the default sInitForm2 parenting line. "Cong" means nothing here. iFormInitIndex ties the variable to the aFormInit2 table it indexes.

I am keeping this a pure rename. No expression, literal or condition changes, so every declaration, assignment, comparison and string concatenation that uses these locals keeps the same logic. All of them are method locals, so nothing outside these methods can refer to them. Still, I need to catch every occurrence in each scope: the declaration, the default assignments, the conditional offsets, the two Append calls, the += 20 step, the IndexOf assignment and the array access. Otherwise the build breaks or an old name survives. The guards on sLeft and sTop read oddly. They test Equals("") and isNumeric together. They deserve a separate look, but changing them would alter output, so they stay out of a rename.

Since nothing should change in behavior, the useful check is that converting the same input forms gives byte-identical generated code before and after. That matters most for a form with a radio group of several items, where the Left/Top lines and the 20-step must match. It also matters for a control type listed in aFormInit2Search, so the substituted parenting template is still chosen. A successful compile confirms no stale reference to the old names remains.